Delay arithmetic in the pedestrian crossing model reads awkwardly. Dividing total PCU delay by queue length goes through an explicit static helper call instead of plain division. The calculation should read as ordinary arithmetic on the unit types, matching how delay is summed elsewhere, without changing results.

Right now the average delay per vehicle, CT_Condition, comes from DelayMetrics.PcuTotalDelay.DivideToAverage(queueDelay.Delay, queueDelay.Queue). It is the same computation as dividing total delay by queue, just spelled as a named static call. The pedestrians model accumulates delay the same way, through PcuTotalDelay.Add. I want both places to use operators, so CT_Condition becomes queueDelay.Delay / queueDelay.Queue and the accumulation becomes timeCondition + a new PcuTotalDelay. This needs operator overloads on PcuTotalDelay that return AverageDelayPerVeh and PcuTotalDelay. Those still need a look, or they must be added, in the metrics code.

The comment says the division runs first and an empty queue then replaces its result with a zero average. That order stays, so division by a zero queue still happens before the reset. I need to check that the operator behaves like the helper in that case and does not throw. A test should show that the operators give the same values as the old helpers, including a zero queue leading to a zero-seconds average.